Opening the app from a link, either the custom scheme or an https app link, should land on the scanner with the link's query, and it has to keep working when the app runs under the new test setup. Today the navigation route's attribute reference depends on how the short name happens to resolve.

The scanner's file registers its deep-link route with an assembly-level MvxNavigation attribute. The attribute maps a regex covering the dradenex scheme and the two https hosts to ScannerViewModel, and captures the query group. It uses the bare attribute name, so it depends on the file's using directives resolving that name to the MvvmCross navigation attribute. Once the core is also built and run by the test project, that lookup is probably fragile: a different MvxNavigation type could be in scope, or the needed using could be missing. Then the route either fails to compile or is never registered.

Rather than adding or shuffling usings that affect the whole file, I'll write the fully qualified MvvmCross.Navigation.MvxNavigation. The regex and target type stay exactly as they are. A test should launch both a custom-scheme link and an https link through StartViewModel's LaunchCommand. It should assert that the last shown view model is ScannerViewModel and that its InitMetaValue carries the expected normalized link.